The mission reward code gets the local LorronexPlayer under the name tmp_player, which suggests a short-lived copy when it is really the singleton. Rename it to something clearer, and keep it consistent with the matching reward code in the mission UI, without changing behaviour.

In the reward-listing branch, the code takes the job digit out of Bounce_ObjItemId's string, adds one to get Bounce_job, and gets LorronexPlayer.Instance() into a local called tmp_player. It then compares tmp_player.Attr.BaseAttr.Job with Bounce_job. Only when they match does it append the item name and count to str_reward and increment tempjobNum. The "tmp" prefix is misleading, since the value is the player singleton and not a temporary. I'm renaming it to player here and at the level lookup in the related mission panel code, so both read the same.

This is a pure rename. The job comparison, the string building and the counter are not touched. Before settling on player, I still need to check that no other local or field in the enclosing scope already uses that name, because a clash would break the build or shadow something. No new test is needed beyond confirming it compiles and the rewards list looks the same.